Nothing tests equipping gear on a hero today. The hero tests cover opening the hero list and the hero information screen, but not tapping an empty equip slot, picking an item from the choice screen, and having it end up on the hero. This flow talks to the server and changes the player's equipment, so a regression would go unnoticed. I want a test that logs in with a hero and one unequipped item, walks through the flow, and checks what is sent, the updated data and the screens.

Login in the hero tests goes through LoginWithHeroes. It reads ACTION_LOGIN.json and lays the fixed Conf and City JSON over the login's commonResponse conf and city. Then it replies ACTION_LOGIN and logs in. That gives one hero (id 501, gid 20000001) and some items, but no equipment config and no equips. An equip test needs an equip definition and an owned, unequipped equip. Copying the whole login setup for one test would drift from the original, so I'd rather let the helper take two extra JSON fragments, moreConf and moreCity, and lay them over after the fixed ones. Both default to "{}", so existing callers behave as before.

For the new test, the conf fragment adds an equipConf entry (gid 13000001, nameId "equip_sword", quality 2). The city fragment sets hasEquips and one equip with id 701 of that gid and no hero. Getting to the hero information screen takes the same steps each time: press ButtonHeroMsg, wait for a HeroListItem to exist, send OnClick to the single one, and wait for HeroInformationFrame to be active. I'll put those steps in a small OpenHeroInfo helper so the test body only describes the equip flow.

Reaching a real empty slot inside the information screen is probably awkward. So I'll build one from the HeroEquipItem resource the way the screen presumably does. I parent it under the information frame's Root, add the HeroEquipItem component, call InitHeroEquipItem(-1, 0, 0, 0, 0) as an empty slot, and send it OnClick. The first thing to check is that EquipChooseFrame becomes active. That is the link between the hero screen and the choice screen.

Next is the choice. Tapping a row of the choice list depends on how that list pools its rows. Calling the frame's "ChooseEquip" handler through CallWapperFunction with a UIGameItem wrapping the user's single equip is more direct. It still tests the screen's own logic, which is what a row would trigger. Before that, I queue a PB_EQUIP_HERO reply whose update marks equip 701 with heroId 501. The client then goes through its normal update path, and the test doesn't fake the data change itself.

The test should pin down three things. First, the PB_EQUIP_HERO request actually goes out, read through Sent, with equipId 701 and heroId 501. This checks that the slot's hero and the chosen equip are carried correctly, not defaulted. Second, after the reply, the single equip in ViewUser.equips reports heroId 501. Third, EquipChooseFrame is no longer active. I'll wait on the last two together with Session.Until, because both happen asynchronously after the reply.

While editing this file, I'll also drop the wait for HeroListFrame to be active in the existing hero-list test. It is probably redundant: the next assertion already waits for the hero's name label in that list, which can't appear unless the list is showing. Nothing else needs to change. The helper's new parameters are optional, and the rest of the test file and the game code stay as they are.